The Gate of the Hell boss misbehaves around its swallowed card. When nothing is waiting or on the field but it still holds a card, it is forced into pattern 6 anyway. When it spits the card back out, its digesting buff and orb stay visible. Both should follow the boss's real state so the fight reads correctly.

SelectPatternIndex forces pattern 6 whenever ScrollSpawner's WaitingSpawnList and SpawnedList are both empty. It ignores gulpObjectInfo, the card the boss is holding. A boss that has swallowed the only card therefore gets treated as having nothing to act on. It skips the patterns that digest or return that card. I'm adding a gulpObjectInfo == null check to the condition, so the forced pattern only applies when there is truly no card anywhere.

In the spit-out path, the code re-queues the card and clears gulpObjectInfo. It then removes gulpBuffItem from BuffAbilityList and deactivates it. By pattern 5, Digesting has already cleared gulpBuffItem and set digestingBuffItem. So the existing code works on the wrong, probably null, item and leaves the digesting buff and its orb in place. The existing RemoveDigestingItem helper already handles digestingBuffItem, so I'm calling it instead of duplicating the removal. Whether it also nulls the field needs a look. A test should check two things: holding a card with empty lists does not force pattern 6, and spitting the card out leaves no digesting buff in BuffAbilityList.